The spreadsheet validation for panel devices and sensors hard-codes its CAN address limits as bare numbers, repeated across several places: each device type's address block, the overall device address range, and the RTD and OWRTD sub-address ranges. The same limits are also typed out by hand elsewhere in the panel code, so one range can easily be changed in one spot and missed in another. I want every address limit to come from one shared, named definition, while the accepted addresses for each device and sensor type stay exactly as they are today.

Today the device-address handler picks a first and last address from a switch on device type. DCM is 1 to 20, DH3 is 101 to 105, DTM is 21 to 80, HMI is 1 to 99 and IOM is 81 to 99. Unknown types leave the range at 0..0. It then calls ValidationRules.Between four times, inclusive at both ends. Two calls test the new value and the old annotation against the type's range, and two test them against a general 1..99 range. Those four results decide whether to restore, flag or renumber. The two sensor handlers each have their own switch. RTD gets sub-addresses 1 to 6 and OWRTD gets 1 to 63, alongside their device address bounds of 21–80 and 101–105.

These numbers are product limits, not local choices. Other panel code repeats them: the min/max address lookups per device type, the sensor ID bounds, and the temperature and voltage limits. The shared Constants definitions are being set up for those. The risk is drift: someone edits DCM's upper bound in the validator and the lookup helpers keep the old value. So the literal bounds here should become named constants: DCMCANAddressMin/Max, DH3, DTM, HMI, IOM, an overall DeviceCANAddressMin/Max, and RTDCANSubAddressMin/Max and OWRTDCANSubAddressMin/Max. That way both places read from the same source.

I could write a small helper returning a (min, max) pair per type and call it from both files. But the other code already works per bound with switches and Constants, and the decision logic here depends on four separate Between calls. Plain constants keep the control flow untouched and the change easy to check. In this file the names resolve unqualified, while the other files write Constants.X. I still need to confirm how this class gets them in scope, and that the names match what the other files use. The device-address part of the sensor cases keeps its literal 21/80 and 101/105 in this step. The comment tying those to the DTM and DH3 blocks still describes them correctly.

The main edge case is value fidelity. Every constant must hold exactly the number it replaces, including the 1..99 overall range. Otherwise the restore/flag/renumber branches shift silently. The numeric type matters too. Between is called with these bounds, and for the voltage and percentage columns the same constants feed String.Format messages. There the old code passed 0d and 100d on purpose so both percentage columns format alike, so the constant types should keep that. The 0..0 default for unknown types is not a constant and stays as it is.

A test should pin the inclusive ends of each device block. For DCM that means 1 and 20 accepted and 21 rejected as a DCM address, and likewise at each boundary of DH3, DTM, HMI and IOM. It should check the 1..99 overall test at 0, 1, 99 and 100. For sensors it should cover sub-addresses 0, 1, 6 and 7 for RTD, and 0, 1, 63 and 64 for OWRTD, through both sensor handlers, since each carries its own copy of the switch.